Two things in the shop and daily-check screens need to work, and to stay working, as a player meets them. When a shop shows an item's description, the required-level line must use the shipped label texts: 59 for a normal item, 682 for a mastery item. That must hold in English and in Spanish, and drawing it must not write a DrawItemDescription error to the error log. The daily-check window must also work end to end through real clicks. The newspaper's daily-check button opens it, the claim button sits where the shipped layout draws it, and the close box closes it.

Today the daily-check test calls TryDailyCheck directly. That checks the rule in the client: a check already taken today sends nothing, and a check from yesterday sends CButton with NEWSPAPER and 1. It never touches the interface a player uses. It does not check that the newspaper's button opens the daily-check window, that the claim button answers at the position GetButtonPosition reports, or that the close box at CloseX/CloseY hides the window. A wrong layout or broken hit-testing would pass unnoticed. So I want the test to get there by clicking. It sets MenuGUIs to 11 for the game screen and uses the existing Click helper on NEWSPAPER button 5 with Input_Newspaper. It then clicks inside the claim button's rectangle, and at the end clicks inside the close box and asserts that GUIWindow(UIEnum.DAILYCHECK).Visible is false.

The existing Click helper sets GlobalX/GlobalY and calls input(1, 1) and input(1, 2) on one window's handler. That is the wrong tool for the claim and close clicks. I want them to go through the same path the game window uses, so I'm adding a small helper. It sets GlobalX/GlobalY, then calls HandleMouseMove, HandleMouseDown(1) and HandleMouseUp(1). The window under the mouse is then picked by the real dispatch rather than by the test. That is the part I don't trust yet.

The shop description has a separate problem. The required-level label comes from the language texts, 59 normally and 682 for a mastery item. If a text is missing, or the drawing code slips for one rarity or language, DrawItemDescription probably logs an error instead of drawing. Whether the fix belongs in the drawing code, the shipped .lang files, or both still needs a look. I want a test that uses the real shipped texts and not a hand-made table. So it copies every text*.lang file from the build output's "data files/data/language" folder into GetAppPath() under the same relative path, then calls Load_FileLanguage.

For the item I pick ItemType.Arrow with LevelReq 3. A level above zero should make the label line appear. Arrow is a type drawn without a frame sprite, so the test doesn't depend on textures. InShop is set to 1 so the shop branch runs. The test loops over EN and ES and draws once as normal and once as mastery. Options.Lang, InShop and the cleared item are restored in a Finally, so a failure doesn't leak state into the other tests in this class.

The assertion reads logs/errors.txt. The file may not exist yet, so I record its length before drawing, or zero if it is absent. Afterwards I check that the newly appended part does not contain "DrawItemDescription". That way errors left by earlier tests don't break this one, and a new failure in the description code does.

Beyond these tests, the fix for the description and any layout correction for the daily-check window live in other files. I'll need to check that the shipped language folder is copied into the test output, or the directory scan finds nothing and the test proves nothing. I'll also confirm that NEWSPAPER button 5 really is the daily-check button.